The end-of-run reward shown for infinity mode, and the earned reward on the stage result screen as well, is wrong. Both show the total of every resource the player already holds, not what the run earned. A player holding 1,500 gold who picks up 25 in a run sees "1,500" as the reward. The result screens should show only the resources picked up during that run. Otherwise the reward figure is meaningless and misleads players about what a run gave them.

Right now both result screens build the reward number by asking the save manager for the hero data library and summing the runtime value of every TechtreeResources object. That is the player's current balance, not what they earned, so a player who already holds resources sees an inflated reward. The fix in the UI code is to sum DungeonManager's EarnedDict values, which hold what was picked up this run. The infinity result page already has a manager reference it reads KillCount from, so it can read EarnedDict from the same place. The stage result uses DungeonManager.Instance. I'm not re-deriving the amount by diffing balances before and after, because other systems may change those balances too.

The tests have to change with this. In the infinity-mode test, the helper EndedRun builds a save holding a Gold currency of 1500, and the test checks that the reward text reads "1,500". That check only passed because of the bug. I'll keep the gold object in a local so I can feed a pickup of 25 through TALNENIX.World.PickableResource.OnPicked during the run, after the kill and before the hero dies. The assertion then expects "25". That choice also proves the held 1,500 is ignored. A short comment next to the assertion records why.

The stage-result test gets the same treatment. It records pickups of 1000 and 500 and expects "1,500" instead of the held 1,234. Using two pickups of one resource checks that they are added up. I still need to confirm that OnPicked is what fills EarnedDict, and that EarnedDict is reset between runs so an earlier test cannot leak into a later one. A run with no pickups should give a sum of 0 and display "0" under the {0:#,0} format.